Saving POS settings without choosing a currency fails, because the handler expects the currency text to be in the form "Name Symbol". Users who only want to rename the POS should be able to save, and the currently stored currency symbol should stay unchanged.

Right now savePosSettingsButton_Click splits selectCurrency.Text on a space and uses currency[1] as the symbol. When nothing is selected the text is empty, so the split gives one element and indexing [1] throws. The existing comment even admits that a currency has to be selected. The symbol is then passed to databaseObject.updatePOS_Settings and also stored in globalClass.PosCurrency, so the fallback should be the value that is already in globalClass.PosCurrency.

I could add a separate branch or a length check on the split array. The smallest option is to swap the empty text for " " + globalClass.PosCurrency before splitting. The same split then gives the stored symbol at index 1, and the later code does not change. The check only tests for an empty string, so text that is only whitespace, or that has no space, would still misbehave. The same goes for a stored symbol that contains a space; that probably needs a look. A test should save with no currency and check that the name updates and the symbol stays the same. It should also check that saving with "Riyal SR" still stores "SR".